The weapon effects data carries members named izb, izc, izd and ize, and nothing in those names says what they hold. The projectile code reads izb as a projectile's tint, izc to decide whether a projectile is drawn as a sphere, and izd to decide whether it leaves a bullet trail. Elsewhere, ize names the weapon's model asset. Anyone reading or changing projectile drawing, or the weapon model lookup, has to work out each meaning from context. These members should have names that describe their purpose, with game behaviour unchanged.

In the projectile manager the weapon effects members are used in a few distinct ways. When a projectile is created, its Tint is copied from item.Effects.izb. When blank models are built for weapons, izc is one of the conditions: a weapon gets an empty Model only if its Model is not visible, izc is false, and projectileModels has no entry for its Kind yet. In the draw loop, izc decides whether QueueSphere is called for a live projectile. izd decides whether bulletTrailEmitter gets a particle, both in the draw pass and in the update path that handles hits. The later check that sets up the sticky TargetAttachment case uses the same combination as the blank-model setup: the model is not visible and izc is false.

The meanings are clear from use. izb is the tint, izc means the projectile draws a sphere, and izd means it leaves a trail. So I plan to rename them Tint, DrawsSphere and LeavesTrail. In other files, ize is used as a key into GameSession.ItemDefinitions for a WeaponModel2, so AssetName fits it. I prefer renaming the fields over adding descriptive wrapper properties on top of the old ones. Wrappers would leave two names for the same data, and the unclear ones would still be there to be used by mistake.

This is a rename only. Every condition stays exactly as it is, including the negations in the blank-model and sticky-attachment checks. The trail check in the draw pass still runs regardless of IsRemoved, and the sphere check still requires the projectile not to be removed. The definition of the effects type has to change together with every reader. These include MainGame's loading loop, the skinned-mesh drawing method and WeaponViewModel's primary, secondary and melee lookups. Wherever the effects data is populated, probably the weapon definition loading code, also needs a look, along with any reflection or serialization that depends on member names, in case the field names are matched by string.

The build catches any missed reference. Behaviour should be checked by looking at which weapons draw spheres, leave trails and receive blank models. The projectile tints and the loaded weapon assets should also stay the same as before.